Code that uses the game's manager singletons has to write out the generic base class every time, as in SingletonBehaviour<ScoreController>.instance or ScriptableObjectSingleton<LevelMetadata>.instance. This makes long conditions hard to read. It also ties every caller to which singleton base a manager happens to use, so moving a manager to a different base would break callers across the project. Callers should reach each singleton through the manager's own type name, such as ScoreController.instance or LevelMetadata.hasInstance. The behaviour of the game must stay exactly the same.

Today the score menu controller and the other gameplay scripts reach shared managers by naming the generic base type. Examples are SingletonBehaviour<GameSession>.instance.connectivity, SingletonBehaviour<PlayerManager>.instance.botInfo and ScriptableObjectSingleton<LevelMetadata>.instance.currentLevelDetails. In UpdateTexts the mutant check joins three clauses. Two of them spell out SingletonBehaviour<...>, so the actual test (are we Playing, is the mode Mutant, is this player the mutant) gets lost in the wrapping. OnMenuShown and OnMenuHidden repeat SingletonBehaviour<ScoreController> for both the hasInstance guard and the event subscription.

The deeper problem is coupling. LevelManager, for example, uses AutoSingletonBehaviour<UVAnimationManager> while most other managers use SingletonBehaviour. A caller should not need to know which flavour a manager uses. If UVAnimationManager ever moved to a different base, every call site naming the old base would stop compiling. Each call site would then need editing, even though nothing about the caller's intent changed.

In C#, static members declared on a generic base are reachable through a derived type's name. So, as long as ScoreController is declared as deriving from SingletonBehaviour<ScoreController>, ScoreController.instance binds to exactly the same static field as the long form. That lets me shorten every call site without touching the singleton bases at all. One alternative is to add a dedicated static accessor on each manager, but that adds boilerplate per type and duplicates what inheritance already gives. Another is a using alias per file, but that still exposes the base type and must be repeated everywhere. Plain derived-type access is the smallest change, and the meaning stays identical.

There are two things to check. First, every type I rewrite must really derive from its singleton base with itself as the type argument. That covers ScoreController, GameController, GameSession, PlayerManager, AINodeMap, LevelMetadata, BotData and UVAnimationManager, and I still need to look at each declaration. If one derives indirectly, or passes a different type argument, the short form would bind to a different static or fail to compile. Second, no manager may declare its own static member named instance or hasInstance. If one does, the short form would silently pick that member instead of the base's. The hasInstance guards in OnMenuShown and OnMenuHidden, and the AINodeMap and UVAnimationManager checks in LevelManager, must keep guarding exactly as before, because they protect against the manager not existing yet or already being torn down. Some analyzers may warn about accessing a static through a derived type, and I should check whether the project treats that as acceptable.

The rewrite has to cover the whole project, not just this controller. LevelManager, PlayerManager, PlayerBot and the remaining scripts all use the long form. Doing them all together keeps the codebase consistent, so readers do not have to recognise two styles. Logic, ordering and conditions stay untouched everywhere, including the offline botInfo colour path and the online multiplayer colour path in the avatar code.

Since this is purely a reference rewrite, the main check is that the project compiles and nothing resolves differently. Beyond that, a play check of the score menu should confirm a few things. The map name appears for multiplayer levels. The mutant avatar appears only when playing in Mutant mode. Offline players get their botInfo colours, keyed by localPlayerIndex, and online players get their multiplayer colours. Opening and closing the menu subscribes and unsubscribes from onFragScoreChange exactly once.